Opening a board from .NET does not work properly yet. A failed open surfaces as a raw native error instead of the library's own exception kinds, and it leaves a half-built object whose finalizer throws later. Callers also need the scheduler's port, a `WaitForData` that takes a microsecond timeout, and the open board's hardware details through `HardwareInfoOfOpenBoard`. On success, the board's parts should be usable and board plug events should arrive. On failure, a typed exception should carry the native description, and nothing should be left behind.

Today the wrapper has only part of what `Board` needs. The finalizer comment says Dispose(false) throws, so a Board that is never disposed fails loudly. The thread check builds its message and throws `new Exception(message)`. Inside this namespace the library has its own `Exception` base (`ExceptionThreading` derives from it by that bare name), so that call probably does not bind to the BCL type as intended. I will spell it `System.Exception`. `WaitForData(TimeSpan)` already forwards to an int overload in microseconds, which I still have to provide. There is also a conversion from `BoardType` to `ETraciiType`, but nothing converts the other way.

The main need is the construction path. In a private `Init`, I record the creating thread's hash code, name and stack trace, because the threading check relies on them. I allocate a `CBoard` with `Module1.@new` and construct it through the scheduler. Next I allocate the `ConvertBoardAddedRemoved` bridge and put a GCHandle to an `Action` bound to `OnBoardAddedRemoved` in its first eight bytes. I register it with `BoardConstructSetCallback` along with a function pointer to the static converter. Last, I wrap each native part: tracer, ADC, master, negative tester, tracii CPU and enhanced slave RAM.

Failure handling is where I need the most care. If `BoardConstruct` throws, `m_board` is still null and the memory was never constructed, so it only needs `Module1.delete`; running a destructor would be wrong. If the failure comes later, `m_board` is set, and `NoThrowDispose` must release whatever exists. I still need to check that it copes with a null bridge and null part wrappers, and that it frees the GCHandle. After that I call `GC.SuppressFinalize`, because the finalizer would otherwise throw on top of the original error. A `NativeException` goes through `ExceptionMapping.ToManaged`, so callers get, for example, `ExceptionAuthentication` or `ExceptionOpen` with the native text. Anything else is rethrown unchanged. I could let the native exception escape and map it at each call site, but doing it once here keeps every constructor consistent. `SlaveRam` gets the same mapping in its own constructor.

`HardwareInfoOfOpenBoard` fills an `SBoardInfo` through `BoardGetInfo` and copies it field by field into a managed `HardwareInfo`. That includes the type via a new `ConvertToManagedBoardType`, which mirrors the existing switch and also throws `NotImplementedException` for unknown values. Licence flags are copied as-is, and each service-contract month is passed through `ConvertFromMonthSince2000`. Both this property and `WaitForData` go through `CppBoard`, which should throw `ObjectDisposedException` once the board is disposed. `GetSchedulerIpPort` is a static pass-through, so callers can point at the local scheduler.

Alongside this, `SlaveRam.Dispose` should return early when its pointer is already null, so disposing twice is harmless. `ExceptionThreading` needs to exist for use or disposal from a foreign thread.

Tests should pin these down:
- A dummy board reports `BoardType.DUMMY` and its parts until disposed. A second `Dispose` is harmless, `Master` then returns null, and `HardwareInfoOfOpenBoard` throws `ObjectDisposedException`.
- Simulated plug events raise `BoardAddedRemoved` with the board as sender, and stop after dispose.
- Another thread gets `ExceptionThreading` both for a part and for `Dispose`, while the board stays usable.
- A wrong password gives `ExceptionAuthentication`, and a port with no scheduler gives `ExceptionOpen`, each keeping the native message.
- `SlaveRam` holds the CPU until disposed.
- `WaitForData` of 100 ms with no data takes between 90 ms and 5000 ms.